The host cannot build the named-user repository service: the service now depends on a per-product repository factory, but the dependency container has no registration for it or for the repository it resolves. Wanted: the host starts and the NamedUserRepository endpoint is hosted and answers calls for a given product.

Today the service module binds the license repository, the activation proxy and the runtime. It then auto-registers every class marked with ServiceBehaviorAttribute as a WCF host. NamedUserRepositoryService now takes an INamedUserRepositoryFactory instead of a storage provider. Nothing binds that factory. Nothing binds the INamedUserRepository it hands out either. So Ninject cannot build the service when the host activates it. I am adding both bindings next to the other service bindings.

I am leaving them transient rather than singleton. The factory resolves the repository through IResolutionRoot.Get with a ConstructorArgument named "productId". A singleton repository would keep whichever product asked first. I still need to confirm that the concrete NamedUserRepository has a constructor parameter with exactly that name, or resolution will fail at call time.

The host test should check three things:
- the host starts and ServiceVersion answers;
- the NamedUserRepository endpoint is reachable and a call comes back as a FaultException, not a communication failure;
- after stop, calls fail with a CommunicationException.